In SortStr, the local flag that picks between the numeric sort and the text sort is named the opposite of what it means. It is true when the list is not all numeric, and a comment has to explain the inversion. The name should say what the flag means, so that the branch reads correctly and nobody misreads it and breaks the sort choice.

Today SortStr starts isnum as true and tries to convert every string with Convert.ToDouble. Only if every conversion succeeds does isnum become false. Any exception sets it back to true, and when isnum is true the text branch runs, calling strs.Sort() on the caller's list in place. So "isnum" actually means "use the text sort," and the comment above it admits this. I could flip the flag's polarity instead, but that means changing the initial value, both assignments and the condition together, with more chance of a slip. Renaming it to isText keeps every value and branch the same and lets me replace the apologetic comment with one that states the meaning directly.

Behavior does not change. Null input still returns null. An empty list still converts trivially and takes the numeric path. Any non-numeric entry still takes the text path. The flag is local, so no callers are affected. A test should pin down three things: an all-numeric list sorts by value, a mixed list sorts as text and returns the same list instance, and isrev is still respected.